Board fan settings do not survive a restart. If I pick a different temperature source for a fan channel, or drag a point on its fan curve, the choice is lost once the tool closes. Both the source choice and the edited curve should persist immediately.

Right now the temperature source combo's SelectionChanged handler only copies the selected BoardFanTemperatureSource's Key into ch.TemperatureSourceKey. Nothing writes it to storage. The curve dot's mouse-up handler likewise just resets ch.DragIndex to -1, releases capture and marks the event handled. So both edits live only in memory. I want to call SaveBoardFanStates at both points. I'm assuming that routine exists or is being written alongside this, and it needs a look to confirm it serializes the key and the curve points.

The catch with the combo is that RefreshBoardFanTemperatureSources, which probably runs every tick, reselects the current item and fires SelectionChanged again. Saving on every event would hit disk each tick. So I only assign and save when the selected key differs from ch.TemperatureSourceKey, using a case-insensitive comparison. For the curve, saving on release rather than during the drag avoids writing on every mouse move.

A test should check three things:
- A real source change persists.
- A refresh that reselects the same key, even with different casing, does not trigger a save.
- Releasing a dragged dot saves the new point.